The cut-bamboo component answers any bad or missing input with the same "Check input values." error. It should stop early when an input is missing, as the sibling components will. Wrong-typed data should surface as a specific message instead of one vague error.

Right now SolveInstance folds every check into one condition. It fetches the stock, member and index, pattern-matches Stock_Bamboo and Member, and bounds-checks index against stock.Culms.Count. Any failure sets msg to "Check input values." and level to Error. A parameter that is simply unconnected gets reported as an error. A culm passed where a member belongs gets the same text as a negative index, so the user cannot tell which input is at fault.

I will fetch each input in turn and return as soon as DA.GetData fails. I will cast pug.Value to Stock_Bamboo and gh_member.Value to Member directly. A wrong type then throws an InvalidCastException, and the host probably reports it as a specific error. I still need to check that the SubComponent host catches exceptions.

An out-of-range index now reaches UpdateStockBamboo_GUI.Cut unchecked. How Cut handles it needs a look. I also need a using for Pug.Agents, and the sibling GUI components get the same treatment. A test should confirm three things: a missing input gives no "Check input values." error, a non-member input yields a cast-related message, and a valid cut still returns the updated stock and reward.